When the config lookup for the updating user returns an empty list rather than null, the code treats it as if config were present. The creator-check branch is then skipped, so the user-data verification meant for that case never runs. An empty result should follow the same path as a missing one.

Here the code calls DTO.Config with a query built around m.UpdatedBy and enters the branch that fetches UserData for actual.CreatedBy only when the result is null. That only works if DTO.Config returns null when nothing matches. If it returns an empty List<Config> in that case, the branch is skipped. The active/not-deleted check on users[0] then never happens, even though no config row exists. The same null-only test appears in many sibling models. Some have the inverted form, where a non-null result returns early. I'm making them consistent everywhere.

I prefer checking for null or a zero Count at each call site over changing DTO.Config itself, because other callers may already depend on its current return shape. That would still need a look. The edge cases are a null result and an empty list. Both must go through the user-data path, while a list with one or more entries keeps today's behaviour. A test should pin down that an empty config list leads to the users lookup being performed.